The cashier dialog refuses to complete a sale when the phone number typed in belongs to no member. It shows "会员不存在" and blocks payment. The cashier should take the payment anyway, with no points involved, so a customer who is not a member, or who gives the wrong number, does not hold up checkout.

Today FindMember sets dtMember to null when the Tel field is blank and otherwise calls GetMemberByTel. ValidateControlValue then calls Refuse on Tel whenever the lookup comes back with zero rows, so the dialog stays at DialogResult.None until the cashier clears the phone. That blocking is the behaviour I want gone. I'll drop the ValidateControlValue override so base validation alone decides whether the dialog closes.

I'll also stop special-casing the empty phone. FindMember will always call GetMemberByTel and test dtMember.Rows.Count, so dtMember is never null. A miss leaves MemberName empty and Score at 0. This probably relies on GetMemberByTel returning an empty table for a blank tel rather than null, and I still need to check that. Any code that tests dtMember for null to mean "no member" needs a look too; it should test for zero rows instead. The existing test changes to match: an unknown phone gives DialogResult.Yes with an empty dtMember.Rows.